We want GSTR-1 offline JSON export to check the GSTIN format and its check character before filing data goes out, so a mistyped GSTIN is caught early instead of being rejected by the portal. That work adds code under the GSTRAPI namespace. The export service currently refers to the GSTR-1 model types through a very generic alias, `Models`. Once more code lives in that namespace, the name can resolve to the wrong thing. Document-issue output (doc_issue, DocDetail, DocInfo) must keep using the GSTR-1 model types, with no change in behaviour.

The export service declares a file-level alias `Models` for `GSTRAPI.GSTR1.Models` and uses it in GetDocuIssue and GetDocInfo. GetDocuIssue filters the heads to sales marked for GST, sorts the receipt numbers with ReceiptNumberComparer, and wraps one DocDetail with DocNum 1 around the DocInfo built by GetDocInfo. GetDocInfo takes From and To from the first and last sorted receipt numbers and works out the numbering-gap count through GetDeletedInvoices.

The risk is in how C# looks up names. The file uses a file-scoped `namespace GSTRAPI;`, and lookup checks members of that namespace before it checks compilation-unit aliases. So if anything called `Models` becomes reachable as `GSTRAPI.Models`, the alias is silently shadowed. At best the build breaks. At worst `Models.DocInfo` binds to a different type. I'm adding GSTIN validation to this namespace and more code will probably follow, so a name as broad as `Models` is fragile. I'll rename the alias to `GSTR1Models`. That says where the types come from and is unlikely to collide.

I could drop the alias and write every name in full, or add a plain `using GSTRAPI.GSTR1.Models;`. Full names make the object initializers noisy. A plain using could bring in doc_issue, DocInfo and DocDetail without qualification, and they might clash with similarly named types elsewhere. A clearer alias is the smallest change that keeps the code readable.

Every use of the alias has to change: the return types and the object creation in GetDocuIssue and GetDocInfo, plus the generic list types for DocDetail and DocInfo. The rest of the file still needs a look for other `Models.` references. If the interface or any other file uses the old alias, those need the same rename. Behaviour should not change. A test can build the document issue from a few sales with sorted receipt numbers and check that the From, To, DocNum and counts match what they were before the rename, and that the project still compiles once the new validator code is in place.